When location mocking stops, the device stays in a mocked state. The fused location client is never told to leave mock mode, and the network test provider is left registered. Stopping should fully restore real location reporting from both sources.

Today StopGooglePlayServicesApi takes googleApiAccessGuard and returns early if googleApiClient is null or not connected. It never touches the fused `client`, which SetLocation's comment says gets switched into mock mode on the first push with permission granted. Nothing switches it back, so fused location keeps serving mock fixes after mocking stops. I'll call `client?.SetMockMode(false)` and null the field at the very top of the locked block, before the early return. The fused client is separate from googleApiClient's connection state, so it has to be cleaned up even when that client was never built or is disconnected. Nulling it lets the next push recreate it and turn mock mode on again, and I'll update the SetLocation summary to say so.

In the LocationManager teardown, only the GPS test provider is removed. The network provider probably gets registered as a test provider elsewhere, which still needs checking. I'll remove it too, inside the same try/catch. If it was never added, the call may throw. Because both removals share one try block, a throw on the network removal would skip `locationManager = null`; I need to check whether that matters. A test should show that after stop, SetMockMode(false) was called and both test providers are gone.